Printing a flow chart gets its colours the wrong way round. When the job is set to print in colour, the grid and designer background are forced to black and white. When it is not, they stay coloured. The user's preference colours are also restored at the wrong moment. Black-and-white jobs should print black on white on every page, colour jobs should keep normal colours, and the saved colours should come back once the job is done.

In the page-printing path, the block that sets `_drawingCache.GridPen` to black and `DesignerBrush` to white runs when `_printInfo.ColorPrinting` is true. That is inverted, so only colour jobs lose their colour. The restore block at the end of the page drawing checks `_flowChartDocument.DefaultPageSettings.Color` instead. That is a different source from the job's own `_printInfo.ColorPrinting`, so the two can disagree. The restore also runs after every page, so the cached pens would probably go back to preference colours before the next page of a multi-page black-and-white job is drawn.

I'll flip the first condition to `!_printInfo.ColorPrinting` and fix its comment. For the restore, I'll key it to `_printInfo.ColorPrinting` too, and run it only when `_printInfo.Pages` has no entry for `PageNumber + 1`, meaning this is the last page. This assumes page numbers are consecutive keys in `Pages`; that needs a check. A cancelled job would skip the restore, which is worth a look.

A test should print a multi-page job both ways. It should confirm black-on-white on every page of the black-and-white job, normal colours in the colour job, and preference colours back in the cache afterwards.